The mode-converter checks in the piping system report P20025, P20026 and P20027 with a message severity that does not match what the rest of the piping code uses for the same messages. One sibling piping file already reports P20027 as an error, so these blocking converter messages are not classed the same way everywhere. They should be reported as errors in every path: adding a converter, replacing a device, and enforcing the series capacity limit. Consistent severity matters for how users see and filter these messages.

Today this file adds P20025 (too many converters in series), P20026 (too many series branches) and P20027 (series capacity over the limit) with MesType.Bad. Each of these rejects the operation. In the replace-device paths IsReplace is set to false, and in the other path P20027 clears earlier messages, forces baseCvert back to ModeCvertType.Parallel and returns. A sibling piping file reports the same P20027 under VRFModel.Enum.MesType.IsError. So the same condition ends up with different severities depending on where it is detected, and anything that groups or colours messages by severity treats them differently.

I'll switch all five call sites to MesType.Error. Everything else stays as it is: the conditions, the mes.Clear(), the parallel fallback and the IsReplace flags. Error corresponds to the sibling file's IsError, and these messages really do block the action, so it fits better than keeping Bad and changing the sibling to match. The check for an upstream converter sits between the branch-count and capacity checks and is left as it is. Other members of MesType still appear elsewhere in the project, so those callers probably need a look too. The VRFCommon.Utils using looks unused here and can go, but that still needs a compile check.

A test should make each condition fire and assert that the message collection holds P20025, P20026 or P20027 at Error severity. For the capacity case it should also check that only P20027 remains and that the converter falls back to Parallel.